When asking for a parameter's input, the prompt and its cancel and empty-line handling are written twice: once before the loop that resolves "<name" references to component outputs and once inside it after a failed lookup. The two copies could drift. The prompt should behave exactly as it does now.

Right now AskInput calls CommandLine.Ask(Describe(p)) and checks CommandLine.IsCancel and the empty line before the loop. Then, while the line starts with "<", it looks up the named output with FindOutput. If no output matches, it prints "No such component output:" and repeats the same ask, cancel and empty checks at the bottom of the loop. The behaviour is correct, but the same three steps live in two places, so a later change to how the prompt works, or to what counts as cancel or "keep default", could be made in one copy and missed in the other.

I'll turn this into a single while (true) loop. Each pass asks once and handles cancel (return false) and an empty line (return true). A line not starting with "<" breaks out to the existing parsing, which clears p's data and splits on '|'. A "<" line either wires the found source and returns true, or prints the error and goes round again. Putting the ask at the top of the loop is simpler than pulling out a helper, because the three checks return from AskInput itself. A test should cover an unknown "<" reference followed by cancel, by an empty line, and by a normal value.